In the event log list, when the list is opened for a single employee (or with other master-details parameters) and the user then picks a month or date range in the list, the employee restriction is lost. The list shows every employee's entries in that range, not only the chosen employee's. Picking a range should narrow the parameters' entries to that range, not replace the parameters. The employee filter must still apply, and the chosen range takes the place of the parameters' own dates.

Right now the filtering checks _dateRange first. If a range has been chosen in the list, it keeps entries whose LoggedOn falls from the start date up to the end date plus one day, and then the "else if" skips the parameters branch. That branch is the only place that applies the ById check on e.EmployeeID == parameters.Id, along with the from/to bounds taken from parameters.Filter's TimeRangeStart/TimeRangeEnd or DateFrom/DateTo. So once a range is picked, the master-details employee restriction disappears, and FilterId never gets a say either.

The fix is to let both filters run. The range filter still applies first, and the parameters branch becomes an independent "if" after it. Inside that branch, from and to become null whenever _dateRange is set, so the parameters' own dates do not intersect with the chosen range. Otherwise, picking a month outside the parameters' dates would wrongly produce an empty list. The employee check is kept in all cases. The "else if (FilterId != null)" now hangs off the parameters check, so FilterId still applies only when there are no parameters, the same as before when no range is chosen. Whether FilterId should also combine with a chosen range is probably worth a look, but I leave that alone. The summary comment needs rewording to say that the chosen range restricts the parameters' entries instead of their dates.

A test should select a month range for the list of one employee, call OnChangeDateRangeCommand, and assert that entries belonging to other employees in that month do not appear. Here that means an empty result for a range that only exists in another employee's history.